The sheet's column header, column footer and row header visibility getters no longer build. The engine's header objects now report `Visible` as a `GrapeCity.Spreadsheet.SheetVisibility` value, not a true/false flag. The getters should still return a plain true/false answer, with a missing header counted as hidden.

Each of the three getters reads the header object from the cast `GrapeCity.Spreadsheet.Worksheet` (ColumnHeader, ColumnFooter, RowHeader). It returns `ret != null && ret.Visible`, which treats `Visible` as a bool. Now that `Visible` is a `SheetVisibility`, that expression no longer compiles. The fix that keeps the public bool API is to compare against `SheetVisibility.Visible`. That way any other enum value reads as hidden, and a null header still reads as hidden.

I keep the null check, because the comment on the column header getter notes that the getter treats a missing header object as hidden. The setters also touch `Visible`, so they still need a look to make sure they write an enum value rather than a bool. A test should pin down three cases. A header set to `SheetVisibility.Visible` gives true. Any non-visible value gives false. A worksheet with no header object gives false, for all three properties.